When one run of a map into a Microsoft Dynamics NAV page service sends a delete message by the record's Key and then a create message, the create apparently does not reach the page, so the customer that should be recreated is missing after the run. A delete followed by a create must work in one run: every message must be sent in order, and the record must exist again afterwards. A regression test should cover this so it cannot return unnoticed.

The existing tests for the NAV destination drive MsNavDestination through the engine's hooks: default destination lines, a tenant from CreateDefinedDestinationTenant, then the line and parameter begin, value and end handlers, and finally Send. Lines can be marked ForDelete, and a delete line takes only the Key parameter, while a create line takes fields such as No, Name and City. The problem is with a run that carries both kinds of line. Once a delete has been sent, the create that follows probably does not get through, perhaps because the delete is treated as ending the run or leaves the page state stale. I still need to look at the send path to find the exact cause.

Whatever the fix turns out to be in the destination, I want a test that goes through the same hooks the engine uses, not a direct call into internals. I'll add the delete line first and the create line second. Each line gets its own parameter set, and only the relevant columns are bound, all from the same source row. That mirrors a real map that clears the record and writes it again.

The test should pin down that Send reports success, with the error text shown if it fails. It should also check the end state on the fake NAV server: exactly one record with No "C2" in the CRONUS company's Customer page, carrying the Name "Jones" from the source row. If the create were dropped, that record would be missing. If the delete were skipped, an extra record could show up and the single-record check would fail.